Cancelling picks on an inventory move detail corrupts its quantities. Today a cancel pushes the picked total back into the allocated quantity and drives the confirmed quantity negative. For example, allocated 10 with picks of 4 becomes allocated 14 and confirmed -4. A cancel should release the picked amount from allocated and leave confirmed unchanged. Confirm behaviour must stay as it is.

In UpdateDetail, the code sets a sign from isCancel (-1 for a cancel, 1 for a confirm) and multiplies the summed MOVE_QTY of PickDetails by it. It then subtracts the product from MOVE_ALLOCATED_QTY and adds it to MOVE_CONFIRM_QTY. Confirming gives the right result. Cancelling reverses both movements, so allocated grows by the picked amount and confirmed goes below zero. The code comment describes this as a deliberate flip, but a cancel never confirmed anything, so there is nothing to take back out of confirmed. A cancel only needs to drop the allocation.

I am keeping the shared method and the isCancel flag. I will stop applying the sign to the allocated update, so both paths subtract qty from allocated, and I will add qty to confirmed only when the call is not a cancel. I will rewrite the comments to match the new behaviour. The variable number then becomes unused and should probably be removed. The null behaviour changes for a cancel: a null MOVE_QTY still makes both quantities null on a confirm, but on a cancel it makes allocated null and leaves confirmed unchanged. GetInvMoveDetailStatus still runs after both quantities are updated, so cancelled details now get a status computed from corrected values. A test should pin both outcomes for allocated 10, confirmed 0 and picks summing to 4: a cancel gives 6 and 0, and a confirm gives 6 and 4.